Creating and confirming ex-warehousing orders is only tested on the happy path. No test shows what happens when the database rejects part of the work. If a line of a new order fails to insert, the order header might still be saved. If a stock update fails during confirmation, stock might be left half-changed. Confirming the same order twice at the same moment might also deduct stock twice. I want tests that pin down all-or-nothing behaviour. A refused change should fail the request and leave no new order and no stock change, and concurrent confirmations should be applied once.

The current ex-warehousing tests only cover validation answers and sequential confirmations, including a repeated one. They check stock and the order's State afterwards. They never make the database refuse a write, so nothing shows whether the service wraps the header insert and the ExWareHousingOrderB line inserts in one unit. Nothing shows that for the WareHouse updates on confirm either. A partial failure could leave an orphan order or half-deducted stock, and no test would notice. Running confirmations one after another also hides a race. Two parallel confirmations of an unconfirmed order could both read State as unconfirmed and both deduct.

Mocking the data context would not be a real constraint failure. I'd rather make the real database refuse rows. The factory's RefuseAsync adds a trigger with a WHEN condition that raises ABORT. For creation, I refuse ExWareHousingOrderB inserts whose quantity is 13 and post an order with memo "refused". The request must return InternalServerError, and "refused" must not appear on the list page. For confirmation, I refuse WareHouse updates that would take quantity below zero. Then I create a stool order for 7 against the existing stock of 6 and confirm it. The confirm must return InternalServerError, and Stool stock must stay at 6. The first confirm becomes two parallel GetAsync calls, and stock must still end at 6.

The same pattern goes into the warehousing, party order and product tests. The warehousing confirm refuses updates above 1000, since stock increases there. The services probably need explicit transactions and a guarded state transition so these assertions hold. That still needs checking in the service code. The triggers remain on the factory's database for later steps, so each condition only matches the rows these tests create on purpose.